The tree widget handles model swaps and selection comparisons badly. When a new key-path model is set, the old model still calls back into the tree and keeps it alive. Keys or paths selected in the old model also stay selected, even though they may not exist in the new model. Separately, setting a selection with duplicate keys, such as {"a","a"} while {"a","b"} is selected, is treated as "no change" and ignored. Swapping models should leave the tree tied only to the new model, with a clean selection. A selection call should be skipped only when the key sets really match.

Today `setKeyPathModel` returns early when the same instance is set again, and that part is fine. For a new model it registers `_internalOnModelChanged` and `_internalOnNodeRefreshed` callbacks on the incoming model, clears `_expand`, and sends `_refreshTree`. It never removes the callbacks from the outgoing model, so the old model keeps refreshing this tree and holding a reference to it. The comment there also says outright that selections are not cleared. A new model can lack the stored keys, so that stale selection is just as wrong as the stale expansion state that is already cleared.

My fix is to take the old model from `getRealModel()` before replacing `_model`. If that object is a `CATCallbackSource`, I remove the same two callbacks with equivalent notification objects and the same method names and arguments used when adding them. I check against `CATCallbackSource` rather than `CATKeyPathTreeModelBase`, so any callback source registered earlier gets cleaned up. I still need to confirm that `removeCallback` matches a freshly constructed `CATNodeRefreshNotification("")` the same way `addCallback` does; otherwise that removal silently does nothing. After clearing `_expand` I call `unselectAll()`. I also need to check what `unselectAll` notifies, and whether it relies on `_model`. Here it runs while the old model is still set, which seems the safer order.

The selection setters for keys and key paths both check that the sizes are equal and then that every requested element is among the current ones. That is only one-directional, so with equal lengths, duplicate input passes the check and the change is skipped. Deduplicating the input would change what gets stored. Comparing sorted arrays would assume an ordering these vectors do not have. So I add the reverse pass instead: every element of `_selectedKeys` must appear among the requested ones. This keeps the order-insensitive semantics and costs another quadratic scan, which is fine for selection sizes. I apply it in both the key and key-path branches and update the comments to describe true set equality.

Tests should check four things. After swapping models, a refresh notification from the old model no longer reaches the tree. The selection is empty after a new model is set. Re-setting the same model keeps both the selection and the expansion state. Selecting {"a","a"} over {"a","b"} reports a change, while {"b","a"} over {"a","b"} still reports none. The same cases should be covered for key paths.